The gyro FIFO view in RenviBex no longer builds against the shared protocol and sensor types, which have renamed their enums, members and the streaming call. The accelerometer FIFO view is already being moved to the new names. The gyro view should build again and, when FIFO streaming starts, still send the same settings as before: 100 ms sampling, the right sensor interface or chip select, and single-sample FIFO streaming.

Today the gyro streaming setup fills objFifoSettings using SAMPLING_TIME_UNIT_MILLISECONDS and ADDRESS1_SPI_CS_NONE. It checks _objSensor.SensorInterface for I2C and assigns _objSensor.ChipSelect straight into the ESensorAndChipSelect field. It then calls FIFOSettings with RegisterType.ASIC_REGISTER and StartStopStreaming with ASIC_FIFO_ACCESS, ESamples.Single and a START_ASIC_STREAMING header. The shared types now use other names: ESamplingTimeUnit.MilliSecond, ESensorAndChipSelect.I2C and ChipSelectSensor, ESensorInterface.SPI, and EStreamingFeature.SensorStreaming. StartStopStreaming now takes a feature and ESamples.OneSample, with no header argument. The accelerometer view is being updated the same way. I will map each old value to its new meaning instead of wrapping the old API. The sensor property becomes SelectedSensorInterface, the I2C case sends the I2C member, the register type becomes Eightbit, and streaming uses FIFOStreaming with OneSample.

ChipSelect is probably no longer an ESensorAndChipSelect, so it needs an explicit cast, as in the accelerometer view. I still need to check that its numeric values line up with the enum's members, because a mismatch would select the wrong sensor with no error. The sampling time that reuses MAXIMUMDATAGRIDLENGTH stays as it is. A test should capture the FIFO settings sent over I2C and over SPI: millisecond units, the I2C member or the cast chip select, Eightbit register type, and FIFO streaming with one sample.